The command link on the main form's toolbar that shows the online-user count ("N人") and opens the online users list is named cmdHelp. The name suggests a help command, which misleads anyone reading the code or writing tests against the form. The field should be renamed so its name matches what it does. Its text, tooltip, visibility rule and click behaviour must stay exactly as they are.

In the main form, cmdHelp is created through CreateCommandLink with the caption "在线" and the tooltip "在线人数". Clicking it runs MiveRel.Sys.OnlineUser.Exec(). The message handler sets its text to "{0}人", and InitializeForm shows or hides it according to CurrentUser.IsShowOnlineUsers. Nothing about it relates to help. I'll rename the field to cmdOnline at the declaration, the creation block, the message handler and the visibility assignment. The behaviour stays the same. While I'm in that area I'll also drop the InitializeFormDelegate declaration that sits just before InitializeForm; it looks unused, but I still need to search the project to confirm nothing refers to it.

The tests find this control by its field name as a string, either through ControlOf("cmdHelp") or Field<Command>("cmdHelp"). A rename won't cause a compile error in those places. They would fail at run time or pick up the wrong member. So I have to update every string lookup in both test files: the visibility assertion tied to IsShowOnlineUsers, the click that opens the online users dialog, the startup wait for the "人" suffix, and the count comparison against GetOnlineUsers. After that, the tests should check that the renamed control is visible, shows the count and opens the user list.